Several test files each build their own fighter (Gladiatus) for a player by hand. Each copy sets up the head, the five parts, the equipment slots and the indexes slightly differently, so fighters in tests drift from what the server actually holds. One shared way to make a fighter is wanted, so that every test starts from the same server-shaped data and each test sets only the values it cares about.

The local Fighter helper here fills a whole Gladiatus inline: name, gender 1, WARRIOR, QUALITY_NORMAL, the state chosen from whether a team type is given, battle_type and battle_team_pos, attack 10, defence 5, speed 10, liveability 100, buy_index, a head of 1,1,0, and five parts at hp 50 with five empty equipment slots. It never sets type_index or init_prop, and all five parts get hp 50, while one other copy gives the fifth part 0. GameFixture is getting a shared Fighter that builds the server shape: four parts at the given hp and a fifth at 0, five empty slots, init_prop, type_index counted per type, and every fighting value at 30. I will call that shared helper with the guid, the name, the REST or BATTLE state and hp 50, then overwrite battle_type, battle_team_pos, attack, defence and speed.

Because the shared fighter now starts at 30 for dodge, hit, block, crit and parry instead of 0, tests that use this helper could see different fight results. I still need to check whether those tests depend on those values being 0. The fifth part's hp also changes from 50 to 0, which I should check as well. The other copies of the helper go away in favour of the shared one. Callers that used to append equipment slots must now assign into the existing slots, since five slots already exist.